The startup manager never registers a Game Center service, so iOS code that looks one up, such as the menu's pending-challenge badge, finds nothing. It also still imports the old platform coroutine namespace. Game Center should be available after startup, and the file should use the current coroutine library.

At startup, LifeCycleManager registers its services through ServiceRegistry: UI, notification, Google game service and the others. Nothing is registered for IGameCenterService. ServiceRegistry.GetService returns null for an unregistered type, so any caller asking for Game Center gets null. The menu code that counts pending score challenges relies on that lookup, which probably means the badge cannot work. The file also imports Dalrovik.Platform.Coroutines. Other files are moving to Guts.Coroutines (WaitForTime, WaitForPredicate), so I am switching the using here to match.

The fix is one more RegisterService call next to the Google one, passing a new GameCenterService. RegisterService keys on the interface type and overwrites, so if something else registers IGameCenterService later, that later registration silently wins. I still need to check that GameCenterService builds on non-iOS platforms. I also need to confirm nothing in this file still uses the old coroutine types. A test should show that after startup, GetService for IGameCenterService returns something other than null.